When the final shop pack is bought, the shop's buy entrance should shrink to the same four tiles (coins, gems, More Coins, More Gems) whatever order the packs were bought in. Today, buying the resource pack last leaves the entrance untrimmed. Even when trimming does run, it removes the wrong tile and leaves the Packages tile behind.

When `index == 3`, the resource package, the method removes that tile from `packageList` and then returns at once. That skips the block that trims `buyList` once `PlayerPrefControler.buyPackage >= 3` and `buyResourcePackage == 1`, so buying the resource pack last never trims the entrance. The trimming itself is also wrong. After `container[0]` is removed the list shifts, so `[3]` is what was the fifth tile, not the fourth, which is the Packages tile. The index has to be `[2]`, and the comment should say so.

I'll change the `return` to a `break` so control reaches the trimming. The ordered loop that removes every package up to the bought index must not run for the resource pack, because that pack is not bought in sequence. So I'll guard that loop with `index != 3` rather than copy the trimming into the special branch, which would give two copies to keep in sync. The test should buy the packs in both orders and check two things: the `buyList` texts equal the four-tile string, and `packageList` ends up empty. I'll also check the intermediate package titles after the first purchase.